When an office user opens a third-party accident report, there is no person tab for the injured third party. Crew accidents already show personal details, treatment and the doctor's report. Third-party accidents need the same three views, loaded for the selected report.

This file probably builds the tab set for a selected office HazOcc report. It already imports the Personal.UserAccident view models that serve crew accidents, but nothing covers a third party. I am putting the third-party person tab in its own Personal.ThirdPartyDetail namespace, so this file needs a using for it wherever it chooses tabs by accident type. The exact branch that picks that tab still needs a look. The tab reuses the existing office personal-detail, treatment and doctor's-report view models. It feeds them through the same ToIncidentPreview conversion the crew treatment sub-tab uses, rather than adding a parallel mapping.

The sub-tabs are recreated on every Refresh, and the old collection is cleaned up first. That way switching between reports cannot leak an earlier report's state. A null report converts to a null preview. A test should show that a third-party accident gets a personal details tab whose three sub-tabs load for the selected report. It should also show that the first visible sub-tab is selected and that moving to another report replaces the sub-tabs.